Several GenIO import-form tests each repeat the same eight-step copy of what tsbOpen_Click does after its dialog: choose breaklines, set the file name, build and assign the options, then scan. The copies can drift apart. The tests should share that sequence so it is written once.

Today this test, like the MX and GEN import tests, fakes the open step inline. It ticks rbSurfacesFromBreaklines, sets Gio.FileName, calls GetImportOptions, stores the result in importOptions, assigns it to the form's reader, sets Gio.OptionsImport and calls StartFileScan. Here it also fetches the reader twice through reflection. If tsbOpen_Click changes, every copy has to be found and fixed. I am moving the sequence into one helper, OpenAndScan, next to DoEvents and Rows in the shared test class, taking the form, the reader and the file name. The reader is typed as object and Assign goes through Call, so one helper covers both GenioReader and MxReader without overloads.

In this test I get the reader once and reuse it for OpenAndScan and for SelectElements on reader.Data[0], then Read and the export macro as before. The asserts stay the same, so the existing tests should pass unchanged.